The local flag that records whether the web test pattern is on is called `err`. It actually means "the test pattern is on and may need switching off." The misleading name makes the cleanup logic hard to read. Rename it so its purpose is obvious, with no change in behaviour.

In this method a boolean named `err` starts false. It is set to true once the code is past the point where the web test pattern is on, either because it already was or because it was just switched on. The existing comment says the flag tells the finally block it may need switching off. Later, when `WebApiSupport` is not true, the code checks `err` and calls `FcmdSetWebTestPatternState(factoryCommand, false)`. Nothing about that flag signals an error, yet its name makes a reader take it for an error path and misread the cleanup.

I am renaming it to `testPatternOn` at its declaration, its assignment and its use in the check. A comment alone would leave the misleading name at every use, so the rename is the better fix. This is purely a rename and the control flow does not change. I still need to check that no other use of `err` in the method, such as in a catch or finally block, would be left referring to the old name. The compiler will flag any I miss. Existing tests should pass unchanged. A useful one would confirm the test pattern is switched off only when it was turned on and the Web API is unsupported.